The blur effect's image step keeps the downsampled height in a local variable named `heigth`. The misspelling makes the code harder to read and search, and it invites copy-paste errors. Give it the correct spelling without changing how the blur behaves.

In the image callback of FX_Blur, the source size is shifted right by DownRes to get a width and a misspelled `heigth`. The first temporary render texture is allocated from that pair. Each pass of the Iterations loop allocates another one from the same pair. The typo does no harm at runtime, since the compiler does not care about spelling. It does make the code look careless, and a search for "height" misses it.

I rename the local to `height` and update every read of it: the allocation of temp1 and the allocation of temp2 inside the loop. It is a local, so nothing outside this method can depend on the name, and the rename stays inside one scope. Behaviour stays the same. Textures are still allocated at width and height, both shifted by DownRes, and the blur still runs for Iterations passes. The only check needed is that it compiles and the effect looks the same, so no new test is warranted.